Three bugs in the income/expense document logic need fixing. First, the last-number and last-series lookups always check the income numbering flag, even for expense documents ("E"). An expense type set to generate numbers gets 0 or an empty series, and one that should not generate them still gets them. Second, voiding a receipt returns true when the user lacks permission, even though nothing was voided. Third, for receipt lines without a discount, the price without tax is set to the line total, not the unit price. All three should give correct results.

In mpRetornaUltimoNroIngreso and mpRetornaUltimaSerieIngreso, the code looks up the type in CNLogin.pTipoDocumento. It then calls uspGetNumero or uspGetSerie only when lDocumento.GeneraNumI is "S". The procedures already take _Tipo, so they expect to answer for both income and expense. The only thing blocking the expense side is the flag check. The summary comments even admit that GeneraNumI is used when _Tipo is "E". The fix is to pick GeneraNumE when _Tipo is "E" and GeneraNumI otherwise, inline in the condition, in both methods.

I considered a small helper that returns the right flag. With only two call sites, a conditional expression in each is clearer and keeps each method self-contained. Any _Tipo other than "E" keeps the current behaviour, so income callers and any other codes are not affected. An unknown type id still dereferences a null lDocumento. I am not changing that here, and the comments keep saying so. I will update both summaries to describe the flag choice and leave the "SERIE" fallback note alone.

mpAnularIngreso has a `return true` after the permission block, so a caller can't tell a completed void from a refused one. The method should return true only inside the permitted branch, after the transaction completes and the context is disposed, and return false otherwise. No message is added for the refusal. Callers that currently ignore the result behave the same. Callers that check it will now see false when permission is missing, which is what they should see. I still need to look at the call sites to see whether any of them treated true as "no error" and will now show something new. The catch branch is unchanged.

In the electronic receipt detail build, the no-discount branch sets PRECIO_SIN_IMPUESTO to lDetalle.IMPORTE. That is quantity times price, so the field becomes a line total instead of a unit value. The fix assigns Convert.ToDecimal(lDetalle.PRECIO), because PRECIO may not be a plain decimal and the conversion keeps the assignment type-correct. The inline example changes to match: quantity 3 at 10 gives IMPORTE and SUB_TOTAL of 30 and PRECIO_SIN_IMPUESTO of 10. IGV still comes from MontoIgv and is untouched. I am not changing the discount branch.

Edge cases. If quantity is 1, the old and new PRECIO_SIN_IMPUESTO match, which is probably why this went unnoticed. For the flags, a type with GeneraNumI "S" but GeneraNumE not "S" now returns 0 or an empty series for expense lookups, where it used to call the procedures. That is intended, but some data may rely on the old behaviour.

Tests should cover several cases. The number and series methods should use GeneraNumE for "E" and GeneraNumI for other codes, including the mixed-flag case both ways. mpAnularIngreso should return false and do nothing without permission, and return true after a successful void. A no-discount line with quantity 3 at 10 should give IMPORTE 30, SUB_TOTAL 30 and PRECIO_SIN_IMPUESTO 10.